The settings screen crashes while someone is typing a directory. A lone separator as the Review path, or a Keep path with an invalid character such as a null, throws an exception. These inputs should show a validation message or be accepted, and never throw.

When validating, the settings view model runs ValidateDirectoryPath on each directory. It then checks that Keep and Reject differ from Review. That check only guards against blank strings. It trims trailing separators first and then calls Path.GetFullPath. A Review path of just the separator trims down to an empty string, and GetFullPath throws on that. A path with an embedded null also probably throws in GetFullPath before any message is shown. The per-path check has already done the work, so I will make the comparison depend on both validation messages being empty. I will also trim after resolving the full path rather than before, so a root-only path never reaches GetFullPath empty.

The test sets Review to the separator and Keep to "Keep\0". It should pin three things: Review gets no message, Keep gets one, and nothing is saved. I still need to confirm that ValidateDirectoryPath really rejects the null character.